The level loader can only load levels from bundles, so nothing can send the player back to the built-in main menu. The loading screen also has nothing to notify when it has finished showing. The quick-race check uses the old game mode enum name, which is now RacingMode. Until all three are fixed, returning to the menu and the quick-race flow cannot work.

Today the loader starts a coroutine that loads a level's scene from its bundle, under the level name plus "Scene". After that, in quick-race mode, it hides all screens and shows the HUD. The menu is a built-in scene, so sending "menu_01" down that path would probably look for a bundle scene that does not exist. Instead I give the menu its own entry point. It runs the existing CleanUp first, because that lowers peak memory before the next scene. It then records "menu_01" with SetLevelName so the current level name stays right, and loads the scene directly with Application.LoadLevel.

The loading screen needs a method to call when it has finished showing. Loading never waits for that screen, so the method can be empty. The quick-race condition only changes to RacingMode.QUICK_RACE, matching TrackManagerQuickRace. A test should check that going to the menu leaves the level name at "menu_01" and loads that scene. It should also check that a quick-race level still ends with only the HUD showing.